The board and HUD drawing code hard-codes its layout as bare numbers: the 1280×720 screen, the board's top-left at (352, 72), 64-pixel squares, a 9×9 board, the panel edge at 928, and a 180-frame deal animation. The same values are repeated in the setup, update and menu code. Nothing ties these copies together, so changing the board size or resolution means finding every copy and risking a mismatch. I want each of these values defined once under a clear name and used everywhere. On-screen results must stay exactly as they are now.

The drawing code works only with raw literals. DrawCursor centres the cursor texture by subtracting 64 from its size. The next-balls preview starts at 928 plus half of what is left of a 352-pixel panel, and steps by 64 per ball. DrawBoardBack centres against 1280 and 720. The score block is centred in a 352-wide left panel and vertically against 720. The dealing fade and the SmoothStep both divide the current frame by 180, and the main board loops run y and x from 0 to below 9. GetSquareX and GetSquareY elsewhere return 352 + x*64 and 72 + y*64, so the drawing code and the coordinate helpers repeat the same numbers without any link between them.

The real problem is coupling that nothing enforces. The 180 in the draw code has to match the 180 that UpdateDealingSquares checks to end the deal, or the fade and the flight finish at a different moment from the state change. The 928 is the board's right edge, which is only correct because 352 + 9*64 happens to equal it. The 352 used for the score panel width means the same thing as the board's left origin, the space to the left of the board. If any one of these changes without the others, the layout quietly breaks.

I want one shared static holder of named values: ScreenWidth, ScreenHeight, BoardX, BoardY, BoardRight, SquareSize, BoardSize and DealingFrames. Every file reads from it. I could derive some of these from texture sizes or pass them around as fields on each class, but the textures are loaded at runtime, and per-class copies would just move the duplication around. Plain named values keep each call site easy to read. I use BoardX for the left-panel width on purpose, because the panel is the gap before the board. I leave literals that have no second meaning as they are, for example the 352 right-panel width in the preview maths, startInY of 328, the shadow offset of 3, and the random spawn ranges in CreateDealingSquares.

The edge cases are about keeping every value exactly the same. BoardRight has to be 928, which equals BoardX + BoardSize*SquareSize, so the preview still starts at 1008 for three balls. The fade previously divided by 180.0 in one place and by 180 in the other, with the numerator already cast to double. With an integer DealingFrames the division is still done in floating point, so the alpha and the interpolation factor do not change. The cursor offset stays integer division of (width − SquareSize) / 2, same as before. The existing comments that quote 352, 928 and 1008 remain correct as worked examples.

The same replacement has to happen in the other files that repeat these numbers. In the setup code that means the deal origins, GetFreeSpaces, and the colour count in AddNextBalls. In the update code it means the deal end check at DealingFrames, the grow and shrink loops, and the 8-pixel ball step. In the menu code it means the panel centring against the screen size, the 25/5 key-repeat pauses, the 30-bar volume cap and the PI/20 animation step. The ball step should still divide SquareSize evenly, otherwise a moving ball could overshoot its square. That deserves a look when the ball-movement code is touched.

A test should fix the geometry to its current values: GetSquareX(0) is 352 and GetSquareX(8) is 864, GetSquareY(0) is 72, BoardRight equals BoardX + BoardSize*SquareSize, and the three-ball preview start is 1008. It should also check that the deal ends on the same frame where the draw code's interpolation factor reaches 1. Once the named values replace the literals, the rendered output should be identical pixel for pixel.